When a scene is written to a Dynadimmer node, the fade value goes out as four bytes instead of two. The field in the scene memory layout is two big-endian bytes, so the extra bytes spill past it and the stored fade is wrong. Scene writes should store the fade in its proper two-byte field.

Right now the scene writer stores hour, minute and dim level as one byte each, at offset, offset + 1 and offset + AddressMap.oo(2). It then casts scene.Fade to uint and passes it to Conversion.ToBigEndianByteArray, which gives four bytes, and writes those at offset + AddressMap.oo(7) in the same bank. The fade field is two big-endian bytes, so the four-byte write puts the high zero bytes where the fade belongs and pushes the real value into whatever follows it in the scene record. The fix is to cast to ushort so that two bytes are written. I assume an overload of ToBigEndianByteArray takes a ushort; I need to check that it exists and returns big-endian order, and is not an implicit widening back to uint. I also update the comment.

The ushort cast quietly truncates any fade above 65535. Whether Fade can get that large, or should be checked, still needs a look. Any reader that decodes fade from this bank should already expect two bytes, but I need to confirm it. A test should write a scene and check that exactly two bytes land at the fade offset, high byte first, and that the byte after that is untouched.